Storing data in the database breaks in several ways. A build stops with an index error when a station was left out as a duplicate and so has no row. Values are written with the machine's decimal separator, so on a machine set to a decimal comma (pt-PT, for example) the insert gets an extra column. Updates through the local Access database put the wrong values in the wrong fields. After any failed query the connection stays open, and every later operation fails on open. Each of these should work, whatever the regional settings.

When parameters are stored for each station, the code looks the station up and reads `dtStation.Rows[0]["MYID"]` with no check. A station that was dropped as a duplicate never reaches the table, so the lookup comes back empty and `Rows[0]` throws, ending the whole build. A station that was not written has nothing to store parameters for, so the right fix is to skip it with `continue` when `Rows.Count == 0`. Turning it into an error would be wrong, and so would inserting a placeholder station.

The values insert is built by string concatenation, and `(double)dr[2]` is appended through the current culture. Under pt-PT, 1.5 comes out as "1,5", and the VALUES list then has an extra item, so the insert fails or stores wrong data. I format that number with `CultureInfo.InvariantCulture`. I keep the concatenation, because the rest of the statement is built the same way and switching this path to parameters is a bigger change. The date part uses integer components joined with fixed separators, so it should not depend on culture. The reading side matters too: the body parser should convert with the invariant culture and catch `FormatException`, since that is what `Convert.ToDouble` throws on bad text. A test should set `DefaultThreadCurrentCulture` to pt-PT and check that updated values round-trip.

For the OleDb update command, `AddParamsOle` gets every column in `cols` order. Jet ignores parameter names and binds by position, and the update text has the SET columns first and the WHERE keys after them. With the keys mixed into the column order, values go to the wrong placeholders. I add parameters in two passes. First come the columns that are not keys, then the keys that are also columns, in the order of `keys`. That order probably matches how the WHERE clause is built from `keys` further down, but I still need to check that the SET clause leaves the key columns out, or the counts will not line up. The Npgsql path binds by name and does not need this.

The three helpers that run commands or fill datasets open the connection, loop or fill once, and close at the end. Any exception skips the close. The shared `cn` or `cnOle` then stays open, and the next `Open()` fails because the connection is already open, so one bad statement blocks all later work. I wrap each loop or fill in try/finally and close the same connection that was opened in the finally block. The `local` test is repeated in the finally because either connection may be the one in use. I keep the existing connection fields rather than switching to `using` blocks, because those fields are shared across the class and disposing them would break later calls.

Other pieces belong to the same effort. The full build must not start a second run when another build menu item is chosen while it runs. The station dialog's parameters checkbox must decide whether `BuildParameters` runs. The TMIN rewrite must also match when no `&` follows the date. The spreadsheet export needs escaping and correct header placement. Those live elsewhere, and I only keep this file consistent with them.

Tests should pin down the following. A full build with a duplicate station finishes and stores the expected stations and parameters. Re-reading a station stores parameters only when asked. Values updated under pt-PT come back with the right magnitudes. A second build menu item chosen during a build leaves `firstThread` unchanged.